When a user clicks Suspend in the operations list while a local managed operation is in the middle of saving its own record, the Suspend can be lost. The operation's save writes a log record and then its own record. A Suspend stored between those two writes gets overwritten by the status the save read before it began, so the operation keeps running as if Suspend was never clicked. A Suspend (and likewise Resume or Cancel) stored at any point should be kept and acted on. Users rely on these list commands taking effect.

The operation persists its progress and log to the local data store in several statements. As I read the symptom, the first log save adds a new log record and then writes the operation's own storage row. That row write carries the status the save loaded at its start. If the list's SuspendManagedOperation stores Suspended on the record in that window, the later write puts the old status back. I still need to check exactly where the operation writes its storage row. The likely fix is that the save must not clobber a status changed by someone else in the meantime. Either it re-reads the status just before writing, or it writes only the fields it owns and leaves the status alone unless it is changing it. The operation should also pick up the stored Suspended so that it actually suspends.

The test has to hit that window deterministically rather than by timing. ManagedOperation.LocalData is a DataSet, so I can attach a RowChanged handler to every table, including tables added later through CollectionChanged. When the first row is added to a table whose name contains LogStorage, the handler runs the Suspend action from the list window. An Interlocked.Exchange guard makes sure it fires only once. That puts the Suspend right between the log insert and the operation-record write.

The test then waits with SpinUntil, up to Programs.BusyMachineWait, for the operation's status to become Suspended. Then it resumes and cancels, and checks that the operation finishes. It detaches the handlers at the end so other tests sharing LocalData are not affected. Setting CheckInterval and Interval to 0 keeps the operation checking status quickly.